The battle code cannot be built against the shared tank and game-object classes. A battle tank needs to read a tank file without loading its picture, because it recolours the picture from the file itself in the commander's colour. It also needs read access to the tank's name and stats. Any object on a map cell must be able to change its picture, for example to a wrecked tank, and to show a one-off blast effect when hit. A tank-selection screen also needs a tank file's description without building a full tank or loading its image.

Right now `GameObject` holds only `m_Sprite`, and it has no method to swap its picture after construction. There is also no place for a transient effect or for the direction an object faces. `Tank.loadFromFile` always builds `new Sprite(sPath)`. The Sprite constructor now loads the bitmap from disk. For a battle tank that is wasted work: straight after loading, the tank calls `Sprite.setImage` with the file name and Black recoloured to the commander's colour, and that replaces the bitmap anyway. The battle code also reads `nAttack` and calls `setEffect` and `setImage` on `m_Object`, and none of these exist yet.

I will keep the one-argument `loadFromFile` as it is, forwarding with the image load on, so existing callers behave the same. A second overload takes a bool. When the bool is false, it stores a bare `Sprite` whose only content is the derived `.png` path in `m_strFileName`. That path is all the recolouring step needs. This is better than loading and then discarding the bitmap, and better than making the battle code work out the png path itself, because that rule already lives here.

I will add the read-only properties `strTankName`, `nHealth`, `nAttack`, `nDefence` and `nVelocity`, which wrap the existing members. The static `getDescr` uses the no-image load so that listing tanks stays cheap. It returns an empty string unless the load returns 1. On `GameObject`, `setImage` replaces the sprite. `setEffect` fills `m_sprEffect`, which is meant to be drawn once. The code that draws the effects layer probably still has to clear it after drawing, and that needs checking.

Tests should cover these points:
- With the flag false, `m_Sprite.m_bmpImage` stays null and `m_strFileName` equals the path the one-argument load would use.
- The one-argument load still produces a loaded bitmap.
- `getDescr` returns the description for a valid file and an empty string for a missing or truncated one.